Two user-lookup methods store the results of the APP_GetUser stored-procedure query in a variable named guns. The name has nothing to do with users and makes the code harder to read. The variable should be named for what it holds, with no change in behaviour.

Both methods open a connection through WechatUtility.CreateDBConnection, call the APP_GetUser procedure through Dapper's Query<APP_User>, and take the first row with First(). The collection is called guns, which is unclear and probably left over from other code. Anyone reading it has to stop and work out that it holds APP_User rows. I am renaming it to users in both places. I am not folding the two lookups into a shared helper, because this is a readability fix and should not change any call paths. The rename is local to each method, so nothing outside them has to change.

Behaviour stays the same. First() still throws when the procedure returns no rows. That case is worth a separate look, but not here. Other files get the same kind of fix: a seconds value wrongly named TimeM, and loop variables named name and tokenInfo that do not match what they hold. No new tests are needed beyond confirming that the build passes and existing lookups return the same user.